CommonSearch shows its UI text in the wrong language. At startup and on every locale change, it reads the country setting to decide which localized SearchTextResources assembly to load, so the search texts follow the region instead of the user's chosen menu language. The UI should follow the menu language, both at launch and when the user switches it at runtime.

There are two places that pick the resource language. One is the startup path that loads SearchTextResources from resourcePath plus a locale folder. The other is OnLocaleChanged. Both call SystemSettings.GetValueString with SystemSettingsKey.LocaleCountry, store the result in oriMenuLanguage, convert it with CommonFunction.TizenToDotnetLocale, and log it as "menu language". The variable name and the log message already say the intent was the menu language. The key is the bug: it returns the country/region, so a user whose region and menu language differ gets text in the wrong language, or a path that has no satellite folder.

The fix is to read SystemSettingsKey.LOCALE_LANGUAGE at both call sites and leave the conversion, logging and load logic as they are. I need both sites, or a runtime language switch will undo the startup fix. I should check that TizenToDotnetLocale handles the value format LOCALE_LANGUAGE returns, and that a resources folder exists for each converted name. Otherwise LoadFromAssemblyPath may throw when the language has no folder, which is probably an existing risk. A test should set the menu language and region to different values and confirm the displayed texts follow the language, both at launch and after a locale change.